Our persistence repositories, such as the ledger account, group account, capital document and store repositories, each keep everything in one long class. That includes the constructor, the plain insert/update/delete/get/count/exists/duplicate queries, the log helper, and the specialised queries like next-code and turnover. This makes the specialised logic hard to find and review among the boilerplate. I want each of these repositories split so the routine CRUD and lookup members live apart from the specialised queries. Callers, the repository interfaces and every query's SQL and behaviour must stay exactly as they are.

Right now the ledger account repository holds all of its members in one body. That covers the constructor that stores tokenHelper and translate, and InsertAsync, which writes Code back onto the entity through an output mapping. UpdateAsync deliberately leaves Code_Group untouched. The class also has DeleteAsync, GetAsync, GetAllAsync (a page number of -1 goes straight to the base paging), GetItemsAsync for pick-lists, and GetCountAsync, which counts only State 0. Then come HasLinkGroupAccountAsync, IsEntityExistsAsync, IsDuplicatedAsync (it strips spaces on both sides and excludes the edited code), InsertLogAsync and the private GetSql builder. All of that sits around the parts with real logic, GetMaxCodeAsync and the Turnover region. The other repositories I'm touching have the same shape.

There is no bug behind this. It is a readability and maintenance problem: the interesting code is buried. My plan is to mark each class partial. I'll keep the specialised members in the existing file and move the routine CRUD and lookup members, along with the constructor and private helpers like GetSql, into a companion partial declaration. The code does hint at other options. GenericRepository already provides paging, the combo filter and sort helpers, and InsertGeneralLogAsync, so I could try to lift more CRUD into the base. But each repository's SQL is hand-written against different legacy tables and columns: Tblkol with Code_Group and Code_SoratMali, Hesab_Groups, KHZ_SanadTankhah, Anbar. A generic abstraction would mean rewriting queries and risking behaviour changes. A partial split only moves text, which keeps this change mechanical.

What I have to be careful about is that nothing changes in meaning. The fields stay declared in one place. Here tokenHelper and translate remain with the specialised part, and the constructor that assigns them moves; in the group account repository _branchCode moves while its constructor stays. Partial classes share all fields, so that is fine, but I must not declare a field twice or drop one. The explanatory comments, like the output-mapping note, the State 0 counting, the space-stripping duplicate check and the selected-code sort, need to travel with their methods so the knowledge isn't lost. I also need to keep the region directives balanced in each file. The Turnover region opens in this file, so its closing marker has to remain in the same file as well.

Both halves can carry the same modifiers: internal sealed partial. The base class and interface list can be on just one declaration, but keeping them on the part that stays is clearer. The using directives have to be enough in each file. The moved methods use DynamicParameters, CodeNameModel, ResultSet and extension methods like ToInt and ToLong. Whatever file receives them needs those namespaces, and the remaining file can probably lose a few it no longer uses, though I'll check before removing any.

The same treatment applies to GroupAccountRepository, CapitalDocumentRepository and StoreRepository. Their insert paths carry ordering-sensitive logic that must survive the move intact: the capital document insert fills Serial before it inserts items, its update collects deleted items before any inserts, and the store insert generates the code before linking users. Dependency injection registration shouldn't need any change, since the type names and constructors are unchanged, but I'll confirm the constructor signatures are carried over exactly.

For verification, the main check is that the project compiles and each class still fully implements its interface. Beyond that, existing tests or a quick smoke run should pin behaviour. An insert should still write the generated Code back onto the entity. The count should only include State 0 rows. The duplicate check should treat "Cash Box" and "CashBox" as equal while excluding the edited code. GetMaxCodeAsync and the turnover queries should return the same results as before.